When a VimApi call returns or sends a derived data object in a place typed as its base class, the XmlSerializer-based client fails. This happens with the health-check configs, the datastore infos, cluster config info, the profile types, DVS create specs and filters, and others. The serializer does not recognise the xsi:type of the derived class, so the call throws or loses data. Every derived type in the internalvim25 namespace should round-trip through its base type, so that callers can use these APIs without hand-editing the generated classes.

The generated VimApi classes are declared as partial classes with XmlTypeAttribute in the urn:internalvim25 namespace. Several base classes in this file carry no XmlInclude for their subclasses. Examples are the bases of EvteToDVSHealthCheckConfig, of EvteToDVSTeamingHealthCheckConfig and EvteToDVSVlanMtuHealthCheckConfig, of LocalDatastoreInfo, NasDatastoreInfo, VmfsDatastoreInfo and VvolDatastoreInfo, and of ClusterConfigInfoEx. XmlSerializer only knows about derived types that are declared up front. A SOAP payload whose element is typed as the base but carries xsi:type of a subclass therefore fails to deserialize, and sending a subclass instance fails too.

I could register extra types when the serializer is built. But InternalVimService is tied to a pregenerated InternalVimService.XmlSerializers assembly through XmlSerializerAssemblyAttribute, so runtime extra types would not be honoured there. Putting XmlIncludeAttribute on each base class is the standard wsdl.exe pattern and keeps the metadata next to the type. I put the includes on the base class itself, one per direct subclass.

The same gap exists in the other partial files: the profile, DVS and NetBIOS classes need the same treatment. A new file collects base declarations such as ApplyProfile along with their includes. Because that puts the service-level attributes in one place, the repeated WebServiceBinding and XmlSerializerAssembly attributes on the other InternalVimService partials have to be removed to avoid duplicate-attribute errors. The serializer assembly probably needs regenerating afterwards. A test should deserialize a response whose base-typed field holds, for example, a VmfsDatastoreInfo and assert that the concrete type comes back.